When the spell checker restores a rich text box's saved state, for example after undo or cancel, the text can come back different from what was saved. This happens because reloading the saved RTF does not always reproduce the same plain text. After a restore, the box should hold exactly the text it had when the state was saved, and the saved selection should still apply.

Today SaveState keeps three things from the rich text box: its Rtf, SelectionStart and SelectionLength. RestoreState assigns the Rtf back and then reselects. The saved selection is an offset into the plain text. If setting Rtf yields a Text that differs from the original, for instance because line endings are normalised or some characters do not survive the round trip, two problems follow. The visible content is wrong, and Select uses offsets that may no longer match the words they pointed to.

I will also save Text. After assigning Rtf, I compare the resulting Text with the saved one and assign the plain text only when they differ. That keeps formatting in the common case where the round trip is faithful. I prefer this to always restoring plain text, which would drop formatting every time. The selection is restored last so it applies to the final text. A test should pin down that Text after a restore equals Text before the save, for content whose RTF round trip does not preserve it. It should also check that formatting survives when the round trip is faithful.